The topological sort returns each vertex after the vertices it depends on, but callers need the opposite: every vertex before the vertices it depends on, so that each edge points forward in the result. Loops must still be reported.

Right now Sort() fills `order` with vertex indices and copies `_vertices[order[i]]` front to back. The documented result puts every vertex after the vertices it depends on, with ties in the order they were added. The callers I am working on want each edge to point forward, which is exactly the reverse of that sequence. Rather than changing the traversal that builds `order`, and with it the loop detection that throws TopologicalSorterLoopsException, I read `order` from the end when filling `result`. That flips the direction cheaply and leaves loop handling as it is.

Reversing also reverses the order of independent vertices, so the promise about insertion order no longer holds, and I drop it from the summary. Empty and single-vertex graphs are unaffected. Any existing caller that relied on the old direction probably needs a look. Tests should pin that for an edge a→b, a comes before b; that a chain keeps its edges forward; and that a loop still throws.